Refreshing the page adds the cached store list view to its container again on every refresh, even though that view is built only once. Each refresh should leave the store list in the container exactly once, just as it is after the first load.

Right now LoadStoreListView builds the StackLayout only while GeneratedStoreListView is null, and that same build creates StoreListViewCtrl. The call StoreListView.Children.Add(GeneratedStoreListView) sits outside the null check, though, so it runs on every refresh. After the first refresh the same cached instance is added to StoreListView again. The comment says the view is "reused on refresh", but nothing stops the repeated add. The current-location view has the same pattern, and I'm fixing it the same way there.

I'll move the add inside the null check, so building and attaching happen together once and later refreshes leave the existing child alone. The other option would be to clear StoreListView.Children and re-add the view each time. That is more churn, and it assumes nothing else lives in that container, which I would have to check. Keeping the add with the build keeps the code consistent with the comment, which I'll update to say the view is built and added once. A test should call LoadStoreListView several times and assert that StoreListView holds the generated view exactly once.